The plugin manager form's disposal and host-window parenting code is more verbose than it needs to be. It uses a temporary cast-and-null-check to release the host application and compares the window handle against a freshly constructed zero pointer. Tidy both spots into idiomatic modern C# so the intent reads at a glance, with no change in behaviour.

In Dispose, when components is non-null, the code casts _EurekaApp to IDisposable into a local and disposes it only if the cast succeeded. The null-conditional form (_EurekaApp as IDisposable)?.Dispose() does exactly that. It still covers the case where _EurekaApp is null or does not implement IDisposable. It sits in the same place, inside the components branch and before the finally, so the comment about release happening only when components is non-null stays true.

The parenting code reads MainWindowHandle into hMainWnd and tests it with Equals(new IntPtr(0)). Comparing with IntPtr.Zero through != is the same check, and it reads more directly, so a zero handle still leaves the form a normal top-level window. I keep the cast and the Hide path untouched. Since behaviour does not change, existing tests should pass as they are. A useful test still pins down two things: a zero handle skips parenting, and disposal releases a disposable host exactly once.